The frame code that finds the 64-bit and x86 "Common Files" folders (used to build the installation manager's path) uses the bare name `Environment`. That name is probably now also taken by something in the enclosing torneTec namespaces, so it no longer reliably means the .NET class. The lookups should keep working exactly as before, with no change in behaviour.

Today the code checks `Environment.Is64BitProcess`. A 64-bit process takes `GetFolderPath(CommonProgramFiles)`. A 32-bit process on a 64-bit OS expands `%CommonProgramW6432%` to reach the 64-bit folder, and on a 32-bit OS the result stays empty. `CommonProgramFilesX86` picks `CommonProgramFilesX86` in a 64-bit process and `CommonProgramFiles` otherwise. Inside `torneTec.Common.Windows.Frame`, C# looks for a simple name among the members of each enclosing namespace before it uses the file-level using directives. So a type or namespace called `Environment` directly in `torneTec`, `torneTec.Common`, `torneTec.Common.Windows` or `torneTec.Common.Windows.Frame` would hide `System.Environment` here. The build would then break, or calls would bind to the wrong thing. I suspect something like that now exists in the project, but I still need to confirm which name clashes.

A `using Environment = System.Environment;` alias at the top of the file would not help, because it sits in the same outer scope that loses to the enclosing namespaces. Writing `System.Environment` at each use is the smallest and clearest fix. `global::` would be stricter, but that only matters if a `System` name ever appears under `torneTec`. I still need to check the rest of this file for other bare `Environment` uses. A test should confirm the project builds. In a 64-bit process it should check that the x64 helper equals the CommonProgramFiles folder and the x86 helper equals CommonProgramFilesX86.